Alternating row colours in our list views go wrong when rows are styled out of order, for example after scrolling a long, virtualized list, so neighbouring rows can end up with the same shade. Each row's even or odd style should follow its actual position from the top.

Right now SelectStyle keeps a running counter, i, on the selector instance. It resets to zero only when the item being styled is control.Items[0] and probably advances on each call after that. Its parity picks listBoxRowEvenRow or the odd style. That works only if containers are styled strictly top to bottom, once each. Virtualization, container recycling or re-templating can call the selector in any order, and the counter then drifts away from the row's real position. The reference check against the first item also misfires if that same object appears again further down the list.

The better source of truth is the container's own position, so I ask control.ItemContainerGenerator.IndexFromContainer for it and use it whenever it is zero or more. It returns -1 when the container is not yet linked to the generator. In that case I keep the old counter behaviour as a fallback rather than guessing. I keep the reset-on-first-item check for the same reason, and I update the doc comment on i to match. A test should scroll a long list back and forth and confirm that every visible row's style matches its index parity. It should also cover a list whose first item appears more than once.